The fanout rule comparer still calls RegisterProperty with the old named arguments, valueConverter and userRepresentationFunc. The registration API now takes these values as converter and getPropertyMetadataFunc, and the other rule comparers are being moved over to those names. The four fanout properties (FanoutStyle, FanoutDirection, BGAFanoutDirection, BGAFanoutViaMode) need to register against the current signature. Behavior should stay as it is: each enum is compared through its converter, and users see its plain ToString name.

This rule comparer registers four enum-valued fanout properties in RegisterProperties, after calling the base. Each one passes a getter from GetState_*, a dedicated converter such as PcbFanoutStyleConverter through the named argument valueConverter, and a lambda that returns the enum's ToString through userRepresentationFunc. The base registration now names those parameters converter and getPropertyMetadataFunc. Because the calls use named arguments, the old names probably no longer bind, so this file has to follow the rename.

The fix is a straight argument rename: valueConverter becomes converter, and userRepresentationFunc becomes getPropertyMetadataFunc. Every lambda and converter stays the same. The sibling rule comparers (allowed orientations, stub length, flight time, check distance, differential pair widths) make the same rename, so I keep the same shape here rather than switch to positional arguments. Positional arguments would depend on parameter order, which I would still need to check against the RegisterProperty overloads. The existing comment, about comparing through the converter while showing the plain name, still fits as written.

No logic changes, so the edge cases are the same as before. One thing still needs a look: whether the metadata func really expects a display string, since these lambdas return ToString output. A test should register this comparer and check two points. Differing fanout values should still show up as differences through the converter. The user-facing text for each of the four properties should still be the enum name.